In the message model, every property (id, received date, message, url, type, read flag, expires, image) can be set but not read. Stored messages cannot be shown, their fields cannot be used in code, and saving or serializing a message probably loses its values, since the database mapping and JSON writing both need to read them. Each of these properties should be readable as well as writable, so messages round-trip through the local database and JSON intact, matching the other models being fixed the same way.

Right now each property on this model only has a setter that writes into its private backing field: Id, DateReceived, Message, Url, Type, MessageRead, Expires and Image. Deserialization can fill them, but nothing can read them back. That breaks any code that reads a message's fields. The SQLite mapping reads column values through the properties when it inserts or updates, so those writes are probably failing or storing nothing. Serializing with JsonConvert probably skips the values too, or fails. The same pattern is being fixed in a sibling model, and the repositories now serialize rows with JsonConvert.SerializeObject, so readable properties matter.

My fix is to give each property a getter that returns its backing field and to keep the setters as they are. I could turn them into auto-properties, but the private fields may be used elsewhere in the class or project. Returning the existing fields changes the least and keeps the attributes untouched: Column, JsonProperty, AutoIncrement on Id, and the date converter on DateReceived.

Some edge cases follow. Once DateReceived is readable, serializing it probably goes through the DateFormatConverter with the "MM/dd/yyyy hh:mm tt" format, so I should check that writing and reading give the same value and that the 12-hour "tt" part is not lost. Expires keeps its NullValueHandling.Ignore behaviour: a null in the JSON still leaves it false. Image now goes out as a byte array blob, and Json.NET probably writes it as base64. A test should insert a fully populated message, read it back, and compare every field, including the generated Id. It should also serialize and deserialize a message and check that the fields are equal, especially the date.